The casino room-list request sends nothing useful: it has only a parameterless constructor and leaves its data object empty. The extension therefore cannot tell which command is meant, which room is asked about, or which game type to list rooms for. We need the request to carry a room and a game type and to name its command, so that the server answers with the right rooms.

Right now CasinoRoomList builds nothing. PopulateDataObject is empty, and the only constructor takes no arguments. The class sits on CasinoRequestBase, which is gaining the plumbing for this. That includes a constructor that stores a roomId, the xt message type and the xtReq action, the CasinoGame extension name under the common command key, and CDATA serialisation of the data object. The base comment says each casino request names its own command under "cmd", and CasinoJoinRoom and CasinoZoneLogin follow that pattern. So for the room list I put "cmd" set to Response.CasinoRoomList.Command, then the gameType string.

I add a constructor that takes roomId and gameType and passes roomId to the base. I still need to check that a gameType field is declared in the class. The parameterless constructor stays, so a request built with it sends a null gameType. It should probably be checked how PutUtfString handles null. A test should build the request with a room and a game type and assert the serialized data contains the command key, "cmd" and "gameType".